The protected format-string constant for relation IDs is misspelled as FM_REMATIONID, which makes it harder to search for and confusing for anyone who derives from this class. It should be named correctly so the codebase reads and searches consistently, with the relation ID format unchanged.

The base class keeps a protected constant, FM_REMATIONID, holding "{0:yyyy/MM/dd HH:mm:ss.fff}-{1}". The method that sets the relation ID passes it to string.Format with DateTime.Now and the user, then writes the result to log.RelationID. The only problem is the typo in the name: "REMATION" where "RELATION" is meant, and it sits right next to a property called RelationID. I will rename it to FM_RELATIONID and update the call in this method. I am not adding a deprecated alias with the old name, because a misspelled alias would keep the typo alive.

The format string stays exactly the same, so the IDs produced do not change. The constant is protected, so derived classes elsewhere in the project may reference the old name. I still need to search the solution for FM_REMATIONID and fix every use, or the build will break. A test could pin the output shape, date and time to milliseconds then "-user", but the build itself mainly proves the rename is complete.